The tier 3 and tier 4 plate reset handlers in the PMC component are named in lower camel case (for example undoPMC_Tier3_Front_Plates and defaultPMC_Tier4_Right_Plates). Every other C# method follows the usual PascalCase convention, so these stand out, draw naming-style warnings, and are awkward to find by convention. I want these undo and default handlers for every plate position of both tiers to follow the standard method casing, with no change in what they do. Restoring the user's original values and applying the built-in splits must keep working exactly as before.

Each plate position (front, back, left side, right side) in tiers 3 and 4 has two private handlers. The undo handler reads the five class weights, classes 2 through 6, from ModConfig.OriginalConfig.GeneralConfig.PlateClasses.Pmc under the matching Tier3 or Tier4 dictionary and a position key such as "front_plate" or "left_side_plate". The default handler assigns fixed numbers: 0/15/70/10/5 for tier 3 and 0/1/50/39/10 for tier 4, both adding up to 100. According to the summaries, each assignment goes through a property setter, so the live config and Utils.UpdateView are hit for every class value.

The only problem is the names. All sixteen handlers start with a lowercase "undo" or "default", which breaks the PascalCase convention C# uses for methods, including private ones. That probably triggers naming-rule diagnostics and makes these methods look like locals or fields when scanning the class. Nothing about their behaviour is wrong.

I'm going to do a plain rename: undo becomes Undo and default becomes Default, and the rest of each identifier stays as it is. I'm keeping the "PMC_Tier3_Front_Plates" style suffix with its underscores on purpose. Rewriting the whole suffix would be a larger, noisier rename, would break the visible link to the _pmc_PlateClass_TierN_* backing members, and would make the Left/LeftSide mismatch the summaries warn about even harder to trace. I'm also not suppressing the naming rule or adding PascalCase wrappers that forward to the old methods. Both would leave two names for one action in a class that is already long and repetitive. The bodies, the XML summaries, and the default numbers stay exactly as they are.

The main risk is callers. These are private methods on a partial ComponentBase, so the callers are almost certainly click bindings in the component's markup. Those bindings are resolved at compile time, and each one has to be updated to the new casing or the build fails. I need to search the whole component, markup included, for every old name and not trust that nothing else refers to them. I also need to check whether the file has matching handlers for other tiers, and possibly similar components for other factions, that still use the lowercase form. If they do, renaming only these sixteen would leave the naming inconsistent, and that is worth either fixing in the same pass or noting.

Some edge cases come from how similar the names are. Undo and Default for the same position differ only by their prefix, and tier 3 and tier 4 differ by one digit. A careless search-and-replace could easily wire a tier 4 button to a tier 3 handler, or the Default button to Undo, and it would still compile. So after renaming I want to go through each binding and confirm it still points to the same position, tier, and action it did before.

Verification is mostly behavioural, since the logic doesn't change. The project has to build with no unresolved references. For each of the eight positions, the Default button should set the documented split (tier 3 sums to 100 as 0/15/70/10/5, tier 4 as 0/1/50/39/10), and the Undo button should bring back the values from OriginalConfig for that exact tier and position key. If there are component tests, asserting on the backing config values after each click would capture this, and it would also catch the swapped-binding mistake described above.